The routine that pulls families in from the default document has its own inline copy of the copy-and-lookup logic: open a transaction if needed, optionally suppress failure warnings, copy the element ids, then find the copied families by name. A helper further down the file does this same job. Keeping two copies invites drift, so a fix applied to one silently misses the other. Make the caller use the shared logic so there is one place that defines this behaviour, with no change to what gets copied or returned.

Today, when l_default_doc is set and l_eids is not empty, the caller builds a CopyPasteOptions. If l_foi_own_transaction is set, it starts its own Transaction on l_doc named by asa.auj.wF(), and when w is false it attaches an asj failures preprocessor. It then calls ElementTransformUtils.CopyElements inside a try with an empty catch and commits if the transaction is its own. Finally it looks up each name in l_lsstype as a Family in l_doc and adds any hit to l_lfi. The helper CopiarDoDefault already does the same CopyElements call with Transform.Identity and fresh default options, also inside a swallow-all try.

I'll replace the whole inline block with one call to CopiarDoDefault, passing l_default_doc, l_eids, l_lsstype, l_doc, l_foi_own_transaction, w and l_lfi. The Count > 0 guard stays at the call site. The comment explaining that copy errors are ignored, so the later lookup simply finds nothing for failed names, belongs next to the helper's CopyElements call, and I'll move it there. Before relying on the helper, I still need to confirm that it uses the same transaction name, attaches the preprocessor under the same w condition, commits only when it owns the transaction, and matches families by exact Name. Otherwise behaviour shifts quietly. I also need to check whether l_tr and l_fm_foi are still used elsewhere in the caller or are now dead.

A test should pin down three things. First, names whose copy fails are simply absent from l_lfi rather than throwing. Second, a transaction is opened and committed only when l_foi_own_transaction is true. Third, warnings are suppressed only when w is false.